The method that reads the on-access scan settings builds its two query settings objects under the placeholder names `tmpSetting1` and `tmpSetting2`. A reader cannot tell which one asks for on-access and which for on-access PUA. Give them names that say what each requests, with no change in behaviour.

Right now the method sets both out values to false. It then builds two `core.Settings` objects, each with a fresh `core.settings.Scan`. It assigns false to `OnAccess` on the first and to `OnAccessPua` on the second. The comment explains that the false value only selects the oneof case, so it marks which field to read. Both objects go into a `SettingsAction` whose `ActionType` is `common.ActionType.Read`. Because the names are numbered, a reader has to look at the field assignments to see which object asks for which field. I want to rename them `onAccessQuery` and `onAccessPuaQuery` so the name states the purpose.

This is a local rename only. The objects, the values assigned, and the order in which they are added to `settingsAction.Settings` all stay the same. The response handling after the try block probably doesn't depend on these variable names, but I'll check that no later line in the method still uses the old names, because a leftover reference would break the build. No new test is needed. The existing tests for reading on-access and PUA settings should still pass as they are.